When a configuration has more than one custom virtual reference, editing one of them through its output-reference dialog does not reliably stay on that reference. Picking a different output or setting exclusion channels can affect the wrong reference, or be lost across undo, redo or save and reopen. Each reference in a configuration needs its own identity. Its chosen output and exclusions must land on that reference alone, each edit must be a single undoable step, and the settings must survive save and reopen. Users who set up several references on one or more outputs depend on this.

Right now the allocate handler looks up the owning CConfig from the reference's RoomLocationID. It rejects a duplicate when an existing entry has the same LocationID and the same OutputLocationID. Otherwise it passes the command's own CVirtualReference instance to SetRoomObjectByParent. Nothing gives the new reference an ObjectIndex of its own, so a second or third reference in the same config probably ends up with the same index as the first, and so with a colliding RoomLocationID. The dialog addresses its target through that RoomLocationID. A property set on OutputLocationID or ExclusionChannelLocationIDs can therefore resolve to whichever reference the lookup finds first, not the one the user opened.

Two further weaknesses probably make this worse. The stored reference is the same object the command carries, so anything that later touches the command, such as history replay, can reach the live reference in the config. CVirtualReference.SetValues also copies only LocationID and RoomLocationID. Any path that clones or restores a reference through it drops the output, the exclusions and the FV dimensions, which would explain edits disappearing on undo or redo.

My fix has three parts. First, I assign ObjectIndex at allocation time with a helper that takes the next unique id from the config's existing VirturalReferences. The index then only has to be unique within that configuration, which fits how RoomLocationIDs are built under the config. A project-wide counter is another option, but it would tie unrelated configurations together for no benefit. Second, I store a new CVirtualReference built from the command's reference instead of the command's instance, so the history and the config do not share one object. Third, SetValues also deep-copies OutputLocationID, each exclusion location and each FV dimension into fresh instances. That matches what it already does for LocationID and RoomLocationID and keeps the two objects fully separate.

Edge cases: the duplicate check still compares LocationID and OutputLocationID, so two references on the same slot with different outputs stay legal. The index only needs to be set before the stored copy is made. Setting it on the command's reference means redo re-creates the reference with the same RoomLocationID, and the later property edits in history still find their target. Exclusion arrays may be empty, and the test relies on SingleOrDefault returning null for those. I still need to check how the copy constructor reaches SetValues, and whether anything else reads a reference's fields without copying it.

The test extends the existing custom-reference case. It adds a second output and two AEC mics, then allocates references in slots 1 and 4 of the device's VirtualReferences with history running. One undo brings the count to two and one redo brings it back to three. It checks that every reference is the object returned by GetRoomObject for its own RoomLocationID, which shows the ids are distinct. Then it retargets the second and third references to different outputs and gives each one a different exclusion. It checks that each reference holds exactly its own values and that four undos return everything to the original state one step at a time. Four redos restore the edits, and the edited values must still hold on the active config after a save, close and reopen.